In the entry editor, clicking the accept button closes the dialog as OK even when saving fails, so callers treat the entry as saved when it wasn't. The form should close as OK only after a successful save. On failure it should stay open so the user can retry.

Right now the designer sets uebernehmenButton's DialogResult to OK. Clicking it therefore always ends the modal dialog with OK, no matter what happens in the save code. That code builds a SqlCommand, opens the connection through WDatabaseOptions.SqlConAldaTorOpen and calls ExecuteNonQuery inside a try. The catch path runs, but the button's result still closes the form. Any caller that checks for OK probably acts on an entry that never reached the database.

I'll drop the DialogResult from the button in the designer. Then I'll set this.DialogResult to OK right after ExecuteNonQuery, inside the try, so any exception skips it and the result stays None. I could instead reset DialogResult to None in the catch and keep the designer property. That leaves closing as the default, though, and any future early exit would silently close the form as OK again. The other form with buttonOk already has the same fix, where SaveData now reports success. A test should pin down both outcomes: a thrown save keeps the form open with result None, and a successful save closes it with OK.